After a device comes back reporting an internal error, a capture request should fail cleanly with an "Acquisition FAILED" message. Every handler subscribed to the device's message event should receive that message, not only the library's own. Today a second subscriber may miss it, and no test covers this.

The existing test ends once the device re-arrives with "internal ERROR" in its text. It never asks for a capture afterwards, so the failure path after that error is untested. In the device-side code, the message argument `arg` is set to null inside the `finally` that also runs `GC.Collect` and `GC.WaitForPendingFinalizers`. My guess is that this clears the argument before every subscriber to `DeviceMessageEvent` has seen it, so only the first handler gets the failure. I will move the null-out outside the inner block so it runs after that block finishes. The cleanup still happens, only later. Where it now sits relative to the event dispatch still needs a careful look.

For the test, I attach an extra handler on `library.CurrentDevice` that feeds a `BlockingCollection`. Then I call `SendCapture(ImageMode.ANIMAGE)` and first assert that the library's own CAPTURE message contains "Acquisition FAILED". Next I drain the extra handler's collection with a 10-second `TryTake` until a message containing that text appears, and assert on the last item taken. Earlier, unrelated messages may reach the handler first, which is why I drain instead of taking just one. The test should pin down that both the library and an independent subscriber receive the failure text.